Package descriptions do not validate the way the other validated files do. The package description validator reads the detached signature as UTF-8 and compares the content hash using a byte encoding. Operation mode files are checked with a Base64 signature and a hex SHA-256 hash, and package descriptions are published in that same form. As a result, correctly signed packages can be rejected. Package description signatures should be read as Base64 and hashes compared as hex, both over SHA-256. The validator should also build against the security library's current command and enum naming.

Today `ValidatePackageSignature` builds a `ValidateSignatureCommand` with `HashEncode.UTF8`. Its comment says the check uses UTF-8 encoding. `ValidatePackageHash` passes `HashEncode.Byte` to `ValidateHashCommandByte.Create`. Both use SHA-256, and that part is fine. The encodings are the problem. The enum slot on the signature command describes how the signature itself is encoded. The old named argument `hashEncode` hid that, which probably explains the UTF-8 choice. The operation mode validator states the intended convention in its own comment: signature Base64, hashes hex, both SHA-256. Package descriptions should follow the same convention, so I'm switching to the Base64 and hex members.

The security library now exposes those enum members in upper case (`BASE64`, `HEX`). The signature command's parameters are now `Certificate`, `SignatureEncode`, `FilePath` and `AlgorithmName`. Named arguments must use those exact names or the code won't compile. I could go positional, as the operation mode actor does. I prefer keeping named arguments here, because the new name `SignatureEncode` makes the meaning of the encoding argument explicit. I'll also rewrite both comments so they match the behaviour, and drop the `PackageScanner` using directive, which nothing in this file appears to need. Other callers of the renamed enum members, such as the installer actor's `ComputeHash` calls, need the same rename. Anything else in the project that uses the old names still needs a look.

A test should pin down three things. First, a description file with a Base64 SHA-256 signature and a matching hex hash is accepted. Second, changing the file content or the expected hash makes validation fail. Third, a signature supplied in the old raw form no longer passes. Whether hex comparison ignores letter case depends on the security library, so I would check that rather than assume it.